Two things in the desktop window misbehave. First, when an operator starts a simulation capture source by hand and the start fails, the simulation outputs are switched on anyway; they should turn on only after a hand-started simulation source actually started. Second, for a CasparCG output channel, the box that is shared between the HTTP method and the CasparCG channel-layer never shows or saves the layer (for example "1-20"). That leaves operators with no way to see or change which CasparCG channel-layer a channel targets.

Right now the start path sets `_simulationOutputsEnabled` from `interactive && _captureManager.IsSimulationSource` alone. It only asks whether the capture manager's source is a simulation source, not whether the start went through, so a failed hand-start still enables the simulation outputs. The result of the start is already held in `started` at that point, so the fix is to require `started` as a third condition and update the comment to match. A test should pin down that a failed interactive start of a simulation source leaves the flag false. It should also check that a successful one still sets it and a non-interactive start never does.

The output editor reuses `CmbOutputHttpMethod` for both the HTTP method and the CasparCG layer, with `LblOutputMethodOrLayer` above it. On load it only selects the item whose content matches `HttpMethodFormat`. On save it only writes `HttpMethodFormat` from the selected item, falling back to "POST JSON". So `CasparChannelLayer` never reaches the box and is never read back from it. I'll make the combo editable where it is declared. On load, for a `CasparCgApi` channel, I'll put `CasparChannelLayer` into the box's text after the method selection. On save I'll take the trimmed text as the layer only when nothing is selected. If a method item is still selected, that text is a method name and not a layer, so the channel keeps its stored layer rather than storing "POST JSON" or similar as a layer.

One thing to check: setting `Text` on an editable combo probably clears `SelectedItem` when the text matches no item. That is what makes the layer round-trip, but it needs a look in the UI. For non-Caspar channels only the box becoming editable changes. Caspar channels still get a `HttpMethodFormat` written, which is harmless. Tests should cover a layer round-trip, a Caspar save with an item selected keeping the old layer, and HTTP channels being unaffected.